The using directives in this file and in several related controller and model files in the Certificatekb area list many namespaces that nothing in them uses. That makes the files noisy, spreads false dependencies on library areas, and gets in the way of moving or renaming namespaces. The unused imports should go, and the code should build and behave exactly as before.

This file imports a long run of Fenlalio.CommonLibrary namespaces, including Common.Messages, Common.Messages.CommonMessages, MvcBase.Models.ReferenceDataModels, MvcLib.GridModel, MvcLib.Request, MvcLib.Services.ModelServiceClient, MvcLib.Service.Response and MvcLib.TreeModelWeb. Nothing in the file probably resolves types through these, so they only add clutter and imply dependencies the code doesn't have. I'll take out just those and keep the namespaces the file's code probably relies on: Common, Contracts, Criteria, ErrorHandling, the MvcBase helpers and models, MvcLib, Paging, TreeModel and SOA. The same cleanup is going through the generated controllers and models in the other files, including a dropped partial hook and aliases nobody uses.

The risk is that a namespace I think is unused actually provides an extension method or a type that is only named without qualification. The compiler will flag a missing type, but an extension method that another namespace in scope also provides could silently resolve to a different overload, so I still need to check those namespaces for any extension methods. The check is a clean build of the whole solution plus the existing tests. Behaviour should not change at all.